Playing a networked game can go wrong in three ways. Shutting the server down while users are connected can fail. The placeholder name a new user gets contains dots, and the clients read a dot as the end of a command. The server's own board never shows the players' names, though the clients' boards do. All three should work.

Right now the shutdown path takes the ConnectedUsers lock and calls Disconnect on each user inside a foreach. Closing a user's socket sets off its receive callback, and that callback removes the user from ConnectedUsers. So the collection can change while the loop is enumerating it, and the loop throws. The simplest fix is to enumerate a copy from ToArray. The Clear call afterwards still empties whatever is left. OnClientConnect names each new user "Waiting for server..." until its real name arrives, and that name is passed on to clients in "name" messages. On the client side a dot ends a command, so I remove the dots from the placeholder.

The loop that sends each connected user's "name" message is also where I set the server Board's pawn name, using Board.GetPlayerFromNumber(u.playerNumber). That way the server's board and the clients' boards show the same names. One thing still to check is whether playerNumber is always valid at that point. Tests should cover three cases: a game of two players can be shut down cleanly, a duplicate name comes through with its suffix (like "Ann (2)") on the other client's board, and the server's board matches the clients' boards.